The nested lambda-provider wrapper types cannot be built from a native pointer, and the `Runtimes` getters use field-info handles that nothing declares. Without these, the wrappers do not compile and cannot be created around native objects. They should compile and wrap existing native structs.

At present, `LambdaParameterValueProviders` and its nested `Runtimes` derive from Il2CppSystem.ValueType but have no constructor that takes a System.IntPtr. That means the runtime has no way to wrap an existing native struct in them. The `Runtimes` getters find each field by adding `il2cpp_field_get_offset` of a NativeFieldInfoPtr_runtime_* handle to the object's native address. In this type the handles the getters need are probably `runtime_buff`, `runtime_hardnessBuff` and `runtime_modifications`, and nothing declares them.

I plan to add pass-through `(System.IntPtr pointer) : base(pointer)` constructors and private static readonly IntPtr fields named the way the getters expect. Both are needed for compilation, so I am not restructuring anything else. The same gap exists in sibling display-class wrappers in other systems, and those need the same constructors and handles. I still need to check where these handles get their values. A test should build a `Runtimes` from a real native pointer and confirm each getter reads at the reported offset rather than a null handle.